In the ban list display, the local holding each entry's expiry label is named `expired`. The label is either "永久" or "至 {date}", and the name suggests a boolean about whether the ban has lapsed. That is easy to confuse with the nearby "[已过期]" status logic. The variable should have a name that says it holds the expiry text, with no change to the displayed output.

For each entry in _banEntries, the loop that fills listBox builds a string in a local called `expired`. When entry.Expires is "forever" or empty, the string is "永久". Otherwise it is "至 " followed by the expiry value. A separate `status` string becomes "[已过期] " for entries whose time has passed, and the comment above that check talks about entries "flagged as expired". So a variable named `expired` that only describes when a ban ends reads as if it meant the same thing as that status. That is misleading.

I'll rename it to `expiry` in both places: the declaration and the interpolated text passed to listBox.Items.Add. The condition, the strings and the item format stay exactly as they are, so every row should look the same as before. Nothing outside this loop uses the local. A check only needs to confirm that permanent and dated bans still show "(永久)" and "(至 …)" unchanged, with the "[已过期] " prefix where it applied before.